The slave-system "my info" panel builds the player hero for the check-player-info popup using enum names that no longer match the regenerated data/protocol enums. The build breaks, or the popup gets the wrong hero type or id. It should use the current names for the role hero type and role id.

In SlaverMyInfo, when the check-player-info prefab is instantiated, a PBHero is filled with type EHeroType.EHT_GAMEPLAYER and id from GetRoleIntVarsInRolePropertiesTransfer with ERoleIntVars.ERI_ID. The shared data enums now use names like HT_Role and RV_INT_RoleId, and the sibling panels are moving to RV_INT_RoleId too. These old identifiers probably no longer resolve. Even if they still did, they could point at a different slot than the one CheckPlayerInfoController and the other slave panels read.

I'll set hero.type to EHeroType.HT_Role, which is the type MainMenu treats as another player's role, and hero.id to ERoleIntVars.RV_INT_RoleId. The cast to uint, the SetInfo call and the rest of the flow stay as they are. SlaverFreeList and SlaverMineList still pass different type values (ERoleType.EROLE_TYPE_PLAYER, Hero_Const.HERO_TYPE_HERO), which I'll leave for a separate look. A check should open this panel's popup and confirm it shows the correct player by role id.